The DecorationStateTests fixture is slow. Its frame-stepping helper sleeps a millisecond after every engine step, including in the test bodies, where nothing is waiting on the local server. Only the setup, which has to wait for the server to create the account and answer requests, needs real time to pass. The tests should run faster without making setup flaky.

Right now Run steps the engine up to the given number of frames, stopping early once the done predicate holds, and calls Thread.Sleep(1) after every Engine.Step. In the constructor that sleep matters. The first Scene.Start("Main") creates the account on m_Server in the background, and the loop polls State.FindById under State.Lock. It only works if real time passes so the server's replies can arrive. The tests use the same helper, though, and there each sleep is wasted time, because their frames probably do not depend on network round-trips.

I will add an optional wait parameter to Run that defaults to false, and sleep only when it is true. The three constructor calls (600 with the predicate, 30, and 60 after the restart) pass true, so setup keeps its current timing. Every other call keeps its signature and drops the sleep. I prefer this to deleting the sleep outright, which could starve setup, and to keeping it everywhere, which keeps the cost. I still need to check that no test body waits on a server reply. Any that does must pass true too.